The table model classes describe each index's kind through a named enum member (NonClustered, Clustered). Every other catalog value in the same classes, such as a column's SystemTypeId, is a plain number. The index kind should follow that pattern and use the numeric type code that SQL Server reports for an index: 1 for clustered, 2 for nonclustered. That way a model can be compared directly with what the database returns, with no mapping step. All generated table classes, including the large one with many GVA12 indexes, need to be brought in line.

Each table class builds a list of ModelIndex entries. Each entry sets IsUnique, IsPrimaryKey, IndexType and a list of column names. In the file with the long run of nonclustered indexes (COD_CLIENT, FECHA_EMIS, LOTE, ID_CFISCAL and so on) and the single clustered primary key on ID_GVA12, IndexType is written as IndexType.NonClustered or IndexType.Clustered. The smaller table classes write the fully qualified ModelIndex.IndexTypeEnum.NonClustered and ModelIndex.IndexTypeEnum.Clustered. Columns are already described with raw catalog numbers, for example SystemTypeId = 52, 104 or 167. That makes the index kind the odd one out.

What I want is for IndexType to carry the same number as the type column of sys.indexes, where 1 means clustered and 2 means nonclustered. Then a model built from these classes can be checked against what is read from a live database without a translation table. I am assuming ModelIndex.IndexType now takes an integer, or is about to. I still need to open ModelIndex and confirm its type, and check whether IndexTypeEnum is still referenced anywhere else, such as a comparer, a script generator or a reader that fills ModelIndex from the database. If those places still use the enum, they need the same change, or the literals here will not compile.

I could keep the enum and give its members explicit values 1 and 2, then cast where needed. That leaves two ways of saying the same thing, and the column metadata already chose raw numbers. I could also add named integer constants, but the generated files would then depend on yet another symbol. Plain literals keep these files the same shape as the SystemTypeId lines around them. Because every one of these files is generated, the generator template probably needs the same edit, or the next regeneration will bring the enum back. I should look for it.

The mapping has to be exact. Every index marked IsPrimaryKey = true in these classes is also the clustered one, and it gets 1. Every secondary index gets 2, whether it is unique or not. The unique T_COMP index in the big file is still nonclustered, and so are the unique IX_0 indexes in GVA145, GVA147 and GVA148 and the unique IX_1 index in GVA145. Uniqueness and primary-key status stay as they are, and so do the column lists, their order and the index names. Only the type expression changes. SQL Server also uses 0 for a heap and higher values for other index kinds. None of these tables uses those, but whatever reads IndexType should not assume only 1 and 2 can appear.

Other files have to follow. The GVA142, GVA145, GVA147, GVA148, GVA149 and GVA14REL classes use the qualified enum form, and there are more table classes beyond those. A project-wide search for IndexTypeEnum and for the bare IndexType.NonClustered and IndexType.Clustered usages should find them all. Any code that reads IndexType and compares it against enum members, prints its name or switches on it will need rewriting to use the numeric codes.

For tests, I want one that loads every table model and asserts two things: each index with IsPrimaryKey set has IndexType 1, and no other index in the same table is 1. A second test should read the index definitions of a reference database and compare the numeric type per index name with the model, so a drift in either direction shows up. If a comparison routine exists, a case where the live type is 2 but the model says 1 should be reported as a difference.